In the standard operations code, two methods (the one that reads status and writes the root key, and the one that updates the HMAC register) keep the bytes returned from the status read in a local called `writeData`. Nothing is ever written from that buffer. It only holds status read back from the device. The name makes readers think they are looking at outgoing data, especially next to `writeBuffer`, which really is written. Please rename it so that it says what it holds. No behaviour, log text or error handling should change. This matches the naming cleanups going on elsewhere in the codebase.

Both methods declare a byte array named `writeData`, with the comment "declare byte array to store read data". They fill it through `_api.ReadDataFifo(ReadStatus, …, 0x01, 0x31, out writeData)` and then log it as "Status Data: ". In the first method the same buffer is read once after `ResetCommandInterface`. It is then reused for the status read that follows `WriteCmdFifoData(WriteKey, address, writeBuffer, …)`, and element 0 is compared against 0x06, 0x02 and 0x80. In the HMAC method it is read after the register write and the 100 ms sleep, and any first byte other than 0x80 throws `ViperException` with `ErrorCodes.UnableToSetKey`. In each case the array is the output of a status read, and the name says the opposite.

The problem is only the name. `writeBuffer` sits a few lines away and really is passed to `WriteCmdFifoData`. With a local called `writeData` beside it, it is easy to misread which buffer goes to the device and which comes back. I'll rename it to `statusData`. That matches the log prefix and the `ReadStatus` command it is read with, so the comment, the command and the variable all agree. A generic name like `readData` would be accurate but says less, and the status checks read more clearly as `statusData[0]`.

This should be a pure rename with no semantic change. The `ReadDataFifo` arguments stay the same. The log prefixes stay the same. The comparisons and the exception messages with their `{0:X2}` formatting stay the same. The buffer is still reused for both reads in the first method, and I won't add a second variable. The two methods each declare their own local, so renaming both independently causes no clash. I still need to check that `statusData` doesn't already exist as a field or local anywhere in this class, because that could cause shadowing or a compile error. I'll also look over the rest of the class for any other use of `writeData` that I might miss.

I won't touch anything else in these methods, even where it looks odd. For example, `CreateStringFromBuffer` receives a format-style string with `{0:X2}`, and the status checks are structured the way they are. Changing either would be a behavioural change outside the scope of a naming cleanup. This goes with similar renames in the AlgoSyritiaAtxp code, where `readI0Strength…`/`writeI0Strength…` become `…Io…` and `readStausControlRegisterCommand` becomes `readStatusControlRegisterCommand`. Those are also local-only and don't change behaviour.

For testing, the main check is that the project compiles. After that, existing tests or a run against a mocked `_api` should show the same `ReadDataFifo` calls with the same arguments, the same "Status Data: " log output, the same exception message when the first status byte after the HMAC write is not 0x80, and the same logged or thrown outcome for each first-byte value after the key write as before. A test that records calls to the API and compares the sequence before and after the rename would pin this down best.